The ProcessService proxy has its own copies of shared contract types such as ProcessIdentity, VariableCollection and RoleCollection. These copies cannot be used in place of the JobService versions. Callers must convert between them. We want one identity type throughout, so a process identity from one service can be passed straight to another.

The service-client interface takes Galtarix.Connector.TotalAgility.ProcessService.ProcessIdentity in GetProcessInitialization and GetProcessCaptureSettings. Other parts of the proxy are moving to JobService.ProcessIdentity. In the ProcessService namespace, using-aliases map ProcessIdentity, VariableCollection, RoleCollection and VariableIdentity to the JobService types. CategoryIdentity and ResourceIdentity map to their own services. SaveProcess and GetProcessIdentityForProcessName now return JobService.ProcessIdentity. If these two interface methods keep naming the ProcessService type by its full name, the signature no longer matches what callers get back. It also no longer matches what the underlying client accepts. I switch them to the JobService type rather than adding conversion shims.

The return types, ProcessInitialization and ProcessCaptureRuntimeSettings, still live in ProcessService, so I leave them alone. The implementing class of this interface probably needs the same parameter change, and I still need to check it. Any leftover fully-qualified ProcessService.ProcessIdentity references elsewhere also need checking. The data contract namespace on the wire has to be the same for both types, or serialization breaks. A test should round-trip a ProcessIdentity through GetProcessInitialization and a data contract that has a ProcessIdentity member.